The keno game code is hard to read and maintain because many classes and members that `CreditAmountView` and `PlayingField` rely on have opaque numbered names. Examples are `game.secret.O2547()`, `controller.statsBar.O2840(...)`, `controller.gameField.O2600(...)`, `controller.tabBar.O1680` and the `O2889` random generator. You can't tell from a call whether it updates the win display, adds money or computes a payout. I want every one of these references given a descriptive name that says what it does, consistently across the project. Game behaviour must stay exactly the same.

The two classes here talk to the rest of the game through names that carry no meaning. `OnMoreCreditsReleased` pops the darken model and then calls `game.secret.O2547()`. `PlayingField` goes through `controller.statsBar` with `O2840` and `O2834`, through `controller.playerData` with `O2614` and `O2618`, and through `controller.tabBar` with `O1684`, `O1686` and the boolean `O1680`. It also uses `controller.gameField.O2600` and `O2605`, plus a field of type `O2889` whose `O2910` is masked with `& 127` to pick a draw index. The logic itself is fine. The problem is that each call site needs a trip into the other class to learn what it means.

From the bodies I can infer the meanings. In the stats bar, `O2840(long)` sets the target win, so it becomes `setWin`. `O2834` refreshes credits and the bet label, so it becomes `refreshCredits`, and `O2838(int)` becomes `showBet`. In player data, `O2614` adds to the pennies balance; it is called with `staticBet*-1` elsewhere, so `addPennies` fits. `O2618` stores the denomination. On the pay table, `O2600` takes the three match counts and the bet and returns a payout, so it becomes `pay`, and `O2605` becomes `refreshAmounts`. The tab bar's `O1680` is set to true just before a round's bet is deducted and read to choose status text, so it becomes `showingResult`. `O1684` becomes `showDenomination` and `O1686` becomes `refreshCaptions`. The store opener becomes `showStore`. The random class becomes `RandomNumbers`, with `next`.

I'd rather rename the members on the owning classes and update every caller than add readable wrapper methods or explanatory comments. Wrappers would leave two names for one operation, and comments drift out of date. Since the owning types (`StatsBar`, `TabBar`, `PayTable`, `PlayerData`, `ChipStore` and the rest) are being renamed at the same time, the call sites here only need mechanical updates. No argument, order of calls or condition changes. `GrantCredits`, `SetCredits`, the payout sum and the status branches should all read the same apart from the names.

There are some edge cases to watch. `O1680` is a public field, not a method, so it must stay a field, and its uses in `UpdateStatus`-style branches and the touch handler must keep the same `&& this.isActive` logic. `next` isn't a C# keyword, but I should check that `RandomNumbers` doesn't already have a member that would conflict. `pay` is used in two places in this file and its return value is ignored in the second, which should stay as is. If anything looks these members up by string, through reflection, `SendMessage`, or keys derived from names in the saved player data, a rename would quietly break it. That still needs a search. Probably the save keys are literal strings and unaffected, but I'll confirm.

Beyond this file, the other callers need the same treatment: `GameRound`, `KenoGame`'s field declarations and setup, the stats bar class itself, and any other class that calls these members. The build is the main check, because a missed call site will fail to compile rather than misbehave.

For testing, I want to pin down that behaviour is identical. After a round, the credits label and the win count-up must match the previous values. The payout for a given set of first, second and third matches and bet must be unchanged. The denomination shown on the tab bar and the one stored in player data must match what is set. The "MAKE BET" versus "MAKE BET OR TOUCH START" status text must follow the result flag as before. The more-credits button must still open the store.